The chapter selector's drawing code is harder to read than it should be. A local variable called chapterOpacity actually holds a full Color: the text colour, sometimes with a reduced alpha. Its name makes the tint passed to the background bitmap and the description text look like a bare number. The static margin and fade constants are written with explicit casts to Constant<float>, and the scroll-slide timing has a cast that looks unneeded. I want this code tidied so names match what they hold and the noise is gone, with no visible change to how chapters slide, fade or draw.

Today ChapterSelector sets MarginWidth, MarginHeight, FadeInTime and FadeOutTime as Constant<float> values, each built from a float literal wrapped in an explicit (Constant<float>) cast. In the draw loop, each chapter starts with chapterBounds copied from bounds and chapterOpacity copied from textColor. If a scroll happened recently, t is computed from (now - LastScroll.Value) * 5.0f, clamped and inverted. The panel is then shifted by t times 1.05 panel widths in LastScrollDirection. Non-selected panels get a new Color whose alpha is opacity * (0.33f + t * 0.67f). That value tints the premultiplied background bitmap and goes into the TextDrawParams used to measure the description. So the variable is a colour with an adjusted alpha, not an opacity, and its name is misleading in the two places that read it.

I'll rename chapterOpacity to chapterColor everywhere it's used: its declaration, the alpha-adjusted reassignment, the Premultiply() call on the bitmap tint, and the TextDrawParams. I'm not splitting it into a separate float opacity plus a colour built at the use sites. The alpha expression already combines the selector's overall opacity with the slide factor, and keeping one Color value keeps the logic exactly as it is. A rename is the smallest honest fix.

For the casts, I'll drop the explicit (Constant<float>) on the four initializers. That only compiles if Constant<float> accepts a float implicitly, so I need to check the Constant type has an implicit conversion from T before relying on it. I'll also drop the (float) around the scroll-time product. That cast is redundant only if now and LastScroll.Value are already float. If either is a double, MathHelper.Clamp with float bounds won't take it, and the compiler will tell me, so that case can't slip through silently. The chapter layer numbers, 4001 + i*2 and 4002 + i*2, give each chapter its own background and text layer, and I'll leave them alone.

None of this should change runtime behaviour. The constants hold the same values, t is the same number, and the same colour reaches the bitmap and text. The other files in this cleanup do similar renaming and layer-name work, so this file is just one piece of a broader readability pass. For checking, a clean build is the main gate. If there's a test around the selector, it should pin the four constant values, the slide offset, and the neighbour alpha at t = 1 and t = 0 (opacity and 0.33 × opacity), so the rename can't hide a change in behaviour.